The robot model control in the status monitor keeps its per-frame rendering callback running for its whole lifetime, even after the lines have been laid out. This wastes work on every frame. The callback should run only while the lines still need updating, including after a resize.

OnRender is subscribed to CompositionTarget.Rendering, probably when the control is set up. On each frame it checks the rendered flag and whether VisualTreeHelper.GetParent returns a parent. The first time both conditions pass, it sets rendered to true and calls UpdateLines. After that it does nothing useful, yet the subscription stays, so WPF keeps calling it every frame. The size-change path re-tessellates SolidModel.Geometry and resets rendered to false so that the next frame redraws the lines.

I'll unsubscribe inside OnRender right after setting rendered. In the resize handler I'll resubscribe only if rendered was true. That guard matters: if the first render hasn't happened yet, the handler is still attached, and adding it again would double-subscribe. I also need to check that the initial subscription happens exactly once. A test should confirm that UpdateLines runs once after attach, runs again after a resize, and never runs twice for the same frame.